The sheet extensions that place views, schedules and groups on a sheet still return a result type of their own, imported from a namespace named after the sheet manager project. Its flag is `AllAdded` and its error holder is `Exceptions`, while the other Revit helpers in the shared library report success and errors as `OperationSucceeded` and `Exception`. Callers have to handle this one result differently from the others, and the library still depends on that stray namespace. Adding views or groups to a sheet should report its outcome in the same shape and naming as the other shared operations.

Today `AddViews` and `AddGroups` on `ViewSheet` each build a `TaskCompletionSource<AdditionToSheetResult>`. They queue an action for the external event handler and fill in lists of added and failed views, schedules and group types. In a `finally` block they set `Exceptions` to an `AggregateException` over the collected exceptions, compute `AllAdded` from the failure counts, and call `SetResult`. The type comes from `RevitSheetManager.Alreto.Common.RevitAPI.Extensions.OperationsResults`. That is odd for code living in `Alreto.Common.RevitAPI.Extensions`, because `Alreto.Common.RevitExtender.OperationsResults` is already imported here.

The underlying issue is naming drift. Elsewhere, for example in the family loading helpers, results expose `OperationSucceeded` and an `Exception` holding an `AggregateException`. The sheet result is the outlier. I plan to switch both methods to `AddToSheetResult` from the shared `OperationsResults` namespace and write to `OperationSucceeded` and `Exception` in place of `AllAdded` and `Exceptions`. I will keep the added and failed lists exactly as they are, since callers need that per-item detail. I considered adding forwarding properties with the old names to the old type instead. That would keep two vocabularies alive and keep the dependency on the sheet manager namespace, so a clean switch is better. The method signatures change only in their return type, and the list initialisation stays the same.

The semantics carry over unchanged, and the comments have to follow the new names. `OperationSucceeded` counts only recorded failures. In `AddViews` it can be true while `Exception` holds a commit error from the transaction, and the comment says so. `AddGroups` also counts `FailedGroupTypes`, while its view and schedule lists stay empty. `Exception` is always set, even when nothing failed, so it is an `AggregateException` with no inner exceptions rather than null. Callers that test `Exception != null` to detect failure would be wrong, and the same was true before. `SetResult` stays in `finally`, so the task always completes.

Beyond this file, every caller that reads `AllAdded` or `Exceptions`, or names `AdditionToSheetResult`, has to move to the new names. I still need to search for those. I also need to confirm that `AddToSheetResult` actually declares the tuple lists `AddedViews`, `AddedSchedules`, `FailedViews`, `FailedSchedules` and `FailedGroupTypes` with matching types, and that `Exception` is typed as `AggregateException`. Once nothing references the old type, it and its namespace can probably go. Some files in this batch also tidy `using` directives for namespaces that moved, and they should be checked to compile.

A test should pin down three things. Adding a valid view yields `OperationSucceeded` true and an entry in `AddedViews`. A view that cannot be placed lands in `FailedViews` with `OperationSucceeded` false. `Exception` is non-null in both cases. For `AddGroups`, a failed group type should flip `OperationSucceeded` to false while the view and schedule lists stay empty.